The stage scripts end many of their IEnumerator coroutines with a redundant trailing `yield break` right after the last statement. It adds nothing because the iterator already finishes when control reaches the end. It clutters the dialogue and cutscene routines in Stage11 and should be dropped so the coroutines read cleanly. The same cleanup goes into the sibling stage classes, and the behavior must not change.

In Stage11, several coroutines end with a bare `yield break` as their last statement, with nothing after it. These include the treasure-room dialogue, the Waiban dialogue, the longer routine that can call `stageScreenMgr.StageClear()`, and `GameOverWaibanMakeru`. Falling off the end of an iterator method completes the enumerator the same way, so the statement is dead weight. The same pattern appears in Stage10 and Stage1, and I'm cleaning those in the same pass for consistency.

I'm only removing the final `yield break` at the very end of a method body. A `yield break` used as an early exit inside a branch does change control flow, so any such occurrence stays. Each method still contains at least one `yield return`, so it remains an iterator, and callers that run it as a coroutine keep seeing the same sequence of yields. The real check here is careful reading rather than a new test. For assurance, I can play through the Stage11 dialogues, the Waiban fight outcomes, and the game-over path, and confirm that messages appear in the same order and the stage clears exactly as before.